Comparisons of service response codes against `ErrorType` cast both sides to int. This hides the type involved, reads noisily, and would silently accept comparing unrelated enums. The checks should compare enum values directly, here and in the login code, with unchanged behaviour.

The web request helpers throw when a response's `Code` is not `ErrorType.NoError`. The generic path always checks; the other path checks only when T is exactly `ServiceResponse` and `throwExceptionOnServerError` is set. Both cast `Code` and the constant to int. The login and register code does the same against `ErrorType.Ok`. `Code` is probably already typed as `ErrorType`, so the casts add nothing. Worse, if someone later compared it with a member of an unrelated enum, the casts would make that compile silently. A direct comparison lets the compiler catch that mismatch.

I am only dropping the casts. The guard conditions, the exception messages and the exact-type check stay as they are. A null result still fails at the same point, as the existing comment says. The similar comparisons elsewhere, including files I still need to look through, should get the same treatment. Tests should confirm the behaviour is unchanged: a non-zero code still throws, and `Ok` or `NoError` responses still pass.